The SOAP agent's process registry only accepts the concrete LocalProcess type. That ties starting, tracking and cancelling agent-run processes to one implementation. It should accept any process abstraction, so other process kinds can be tracked and cancelled the same way and the SOAP agent can be exercised end to end.

Right now the static RunningProcesses map stores LocalProcess values, and Start takes a LocalProcess. The handler is attached before Start so an immediate exit still clears the entry. Cancellation looks up the ID under the map lock and calls Terminate, swallowing the KeyNotFoundException for unknown or finished IDs. Because everything is typed to LocalProcess, nothing else can go through this registry. I'll widen the dictionary and the Start parameter to IProcess. Terminate is specific to LocalProcess, so the cancel path has to call the interface's Kill instead. I still need to confirm that IProcess exposes Kill, Start and the Exited event the handler relies on. I also need to check that Kill on an already-exited process does nothing, as the existing comment assumes.

Callers that pass a LocalProcess should keep compiling, provided LocalProcess implements IProcess. That needs a quick check. The locking discipline, where every map access holds the map's lock, stays as it is. A test should run a command through the SOAP agent service and check its output and exit code. Ideally it also cancels a running command and confirms that cancelling an unknown ID is harmless.